Comparing a drive's current data against saved instance data goes wrong in several ways. Parameters in leaf groups (groups with no subgroups) are never compared. An option-board mnemonic that is absent from the saved data makes the compare fail. In project compare the configuration read later is not set to configuration 0. A parameter marked different is never cleared when a later compare finds it matching. Compare results should be accurate on every run.

When the parameter collector reaches a group with no subgroups, its else branch returns subDeviceParameters without adding that group's own parameters. A leaf group therefore contributes nothing, and those parameters are never compared. The fix is to add parentGroup.GetParameters() before returning. In the value loop, SelectSingleNode on the active configuration node returns null when the saved file has no parameter with that mnemonic, for example an option-board parameter such as IPM. The next line then reads Attributes on a null node and throws. Skipping that parameter with continue is the right choice: a missing saved value is not evidence of a difference, and one absent mnemonic should not abort the whole compare.

In PROJECT_COMPARE mode the code reads CNF1/CNF2 from CONFIGURATION0, but chosenConfiguration is not set to CONFIGURATION0 on that path, so the code that uses it later may point at the wrong configuration. Setting it at the top of that branch settles this. The IsDifferentFromValue attribute is set to true when values differ and never reset, so a second compare leaves stale marks. An explicit else that sets it to false fixes that. Tests should cover these cases. One compares twice after changing CNF2 and expects the new CompareValue. Another adds an option-board mnemonic missing from the saved data and expects the compare to return true. The saved instance data should also hold every sub-device.